When a start or end coordinate field in the settings menu holds text that is not a number, such as a lone "-", submitting the settings fails instead of treating the field as blank. Non-numeric coordinate entries should fall back to the default value, just as empty fields already do, in every settings manager.

Right now each settings manager (SettingsManager, HBSettingsManager, RFCSettingsManager) replaces a coordinate input with "1" only when its text is exactly empty. Later it calls int.Parse on those fields. So a partial entry like "-", which a user can easily leave behind while typing a negative number, passes the empty check and then throws inside int.Parse, and the submit breaks. The fix is to default any field that does not parse as an int, using int.TryParse with a discarded result. That covers the empty case as well, so one condition replaces the old check. I prefer this to adding a try/catch around the later parsing, because the rest of the validation can stay as it is and keep calling int.Parse on text that is now known to be valid.

All three managers share this pattern, so I change each one the same way. The tests should type "-" into a start field and then check the board's startPosn. In the tour test, startXInput gets "-" and the expected start is (1,1). In the puzzle test, startYInput gets "-" next to startX 2, and the expected start is (2,1). In both, the error-free path has to build the board.